When the phone cannot reach the server, the action items screen does not handle it well. A pull-to-refresh or a tap on Refresh should alert "Unable to load your action items. Please try again later." and keep the list the user already had. Switching the grouping between Type and Property should keep working while offline. Coming back online must not undo the user's choice. Today a failed load is not reported reliably, and the screen can lose its grouping state. Users then see stale or wrong lists with no explanation.

The action items page loads its list from the server. It can show it grouped by Type (ActionListView) or by Property (PropertyListView). The existing tests only cover the online path. One checks that tapping Type and then Property toggles the grouping. The other checks that a refresh after an approval drops the approved item. Nothing checks what happens when a load fails. Other screens get the same treatment in this work: approve, reject, close and settings save should alert and keep their state when the server call fails. The action items list needs the same rule.

The load failure should be caught at the page and turned into the alert text. The current items and the chosen grouping stay untouched. Clearing the list, or rebuilding it from some default, would be wrong. The grouping in particular must be page state that a failed refresh cannot reset. Regaining connectivity also must not trigger a reload that falls back to PropertyListView. The connectivity change itself probably raises its own notice, which the test dismisses with "ok" before acting. The Refresh tap while offline also needs an "ok" to dismiss its alert.

I extend the grouping test so it goes offline and taps Refresh. It then toggles Type and then Property again and goes online. The first Property tap should show ActionListView. After "online", ActionListView should still show and PropertyListView should not. In the refresh test, I add an offline pull-to-refresh after the successful Refresh and expect the load alert there. The earlier assertions move to the first "refresh ActionListView" occurrence, since the text now appears twice. That test still checks that the Refresh tap shows Riverside Lofts first.